The printer-settings tool needs a readability cleanup, with no change in behaviour. The registry writer names its keys sk1, which tells the reader nothing about what the key holds. It also imports a PowerShell command namespace that it does not appear to use. The XML feature parsing has more clutter: ToString calls on values that are already strings, no-op Select projections in LINQ chains, and a garbled local name for a feature's own name. The goal is code that is easier to maintain, while writing exactly the same registry values and parsing the same features as today.

In the registry writer, each feature's subkey is created under ConfigurationData, under a name taken from its FeatureType. An _Locked value is written only when IsLocked is 1, and _CurrentOption is always written. After each write SubKeyPath is reset so that the keys do not nest. ValidateForExistence opens the queue path for write, closes the key if it exists, and returns true. Both places name the key sk1. I'll call the one in the write loop featureKey and the one in the validator queueKey, so each name says what the key is. The using statement, the null check, the Close call and the reset of the path all stay as they are. The PowerShell processor using looks unused here. I'll drop it, and I still need to check that nothing in this file resolves through it.

In the XML side, the lock attribute's Value is already a string, and so is e.Message, so calling ToString on them adds nothing. The Descendants/Elements chains have Select(el => el) steps that are identity projections and can go. The local sufeaFeaturetureName holds the feature's own first-node text, so I'll rename it ownName. Its comparisons against "Image Path" and "Image Name" stay the same.

I'm not adding any new abstraction, because this is naming and noise only. A test should pin down three things. A locked feature should get both values under its FeatureType subkey. An unlocked feature should get no _Locked value. The features parsed from a sample XML should be the same before and after the cleanup.